In the PvP ranking list element, the loop that fills pet icons from the player's pet list uses an enumerator variable with a stray numeric suffix, though there is no other enumerator nearby. Give it a plain name so the loop reads clearly, with no change in behavior.

When `_playerData.PetList` is not null, the pet icon setup walks the dictionary with an explicit `Dictionary<string, PetSerializedData_v2>.Enumerator` inside a `using` block. For each entry it calls `setupIcon` on `m_PetIconList[iconIndex]` with `PetIconController_v2.Mode.Normal`. The variable is called `enumerator2`, but nothing in this scope uses a first enumerator, so the "2" means nothing and misleads a reader. I'm renaming it to `enumerator` in its declaration, the `MoveNext` call and the `Current` read. It is a local, so nothing else needs to change. I considered swapping the loop for a `foreach`, but that would reshape more code than this cleanup needs, so I'm keeping the explicit enumerator.

Behavior stays the same: pets are still enumerated in the same order and mapped to icon slots by `iconIndex`. The existing comment still says the number of pets must not exceed the number of icons. I'm not changing that limit here. A quick check that the list still compiles and that pet icons still render as before is enough.